The game panel's public flag `t`, which gates whether a touch starts play or sends the player back to the map, has an unreadable name. Misspelled names like `calssifyPanel` and `lenght` also make the code harder to follow. Readable names are wanted, with behaviour unchanged.

In this file, the look-back handler sets `UI.gamePanel.t` to false while the opening animation plays back and `suofang` is cleared. Three seconds later, a delayed call runs `Init()`, sets the flag back to true and re-enables the look button. In GamePanel's touch handling, a touch below 80% of the screen height either calls `g.BackMap()` (when the flag is false and `Game.suofang` is not set) or hides the look overlays and starts play (when the flag is true). So the flag really means "play can start", and I'll call it `canStart`. A bare `t` gives no hint of that.

The field is public, so every reader and writer has to be renamed together. That means the two writes here, the comparisons and the `Init` assignment in GamePanel, and any other uses, which I still need to search the project for. I'm fixing `calssifyPanel` and the other misspelled locals in the same pass. No logic should change, so the main check is that the project compiles and the look-back flow behaves as before.